In the garage screen, the money text flashes a colour when the balance changes. If a second flash starts before the first one ends, the text can stay stuck in the flash colour. It should always return to its normal colour, however quickly the flashes come.

Right now ChangeColor in GarageGUIController reads moneyTxt.color into a local at the start of each run, sets the flash colour, waits one second, then writes the saved local back. When a second run starts during the first one's wait, the colour it saves is the first flash colour. The first run then restores the true colour, and a moment later the second run writes the flash colour back. The text is then stuck. The existing comment already admits this.

I'll record the text's own colour once in Awake, as moneyColor, and always restore that. Cancelling earlier coroutines would also work, but how callers start them needs a look. A fixed base colour fixes this without touching callers. Overlapping flashes may still end early, because the first run resets the colour before the second run's second is up. That is fine. Assigning the colour in the Inspector or code should not change it at runtime after Awake, or the stored copy goes stale. GUIController has the same pattern and needs the same fix. A test should fire two flashes about half a second apart and check the colour ends at the original.